Bearing lines created on an ENC layer never display arrowheads, even when the object asks for a start or end arrow, an arrowhead size, or filled heads. Those arrow settings should be applied when the native line is created, so the arrows show on the chart.

Right now `EncBearingLine` builds its native object with `NativeEncLayerObj.MakeLineBearingDistance2`. That call receives the bearings, distances, unit, id, order, colour handle and visibility. It never receives `IsStartArrow`, `IsEndArrow`, `ArrowHeadSize` or `IsArrowFilled`. So the record holds arrow settings, but they never reach the native layer and the line always draws plain. I don't want to widen the native creation signature. The cleaner route is to apply the arrow settings to the returned handle through `NativeEncLayerObj.SetArrowLine`, which probably matches how other line types set arrows. I still need to check that the binding exists with that argument order.

I only make the call when `outObj` is non-zero. That keeps a failed creation from passing a null handle. I also skip it when neither arrow flag is set, so plain lines take the same path as before. I pass `IsShow` through so arrow visibility follows the line. The return value still depends only on `outObj`. A test should check two things. First, a line with a start or end arrow has its arrow attributes set natively. Second, a line without arrows makes no arrow call.